Guards that sit idle for a while and then spot the player fire a rapid burst of shots instead of one every fireRate seconds. Shots should always be at least fireRate apart, however long the guard waited before firing.

Time2 grows by Time.deltaTime every frame, and a shot is allowed once Time2 passes firetime. But each hit only moves firetime forward by fireRate from its previous value. If the guard has not fired for a long time, firetime is far behind Time2. Every following hit then passes the check, and it keeps passing until firetime catches up, so damage arrives in a burst. Adding fireRate to firetime only gives even spacing when shots are continuous.

I am anchoring the next shot to the current clock: firetime becomes Time2 plus fireRate. That way idle time never builds up as credit. The same accumulating update exists in mainTargetAI, so it gets the same fix, and the comments describing "grows by fireRate" need rewording. The level test should pin down that, after the first hit, no more damage lands for almost fireRate, and the next hit lands soon after that.